The line-driven harness can tap buttons and run frames, but it cannot stand in for the Igaworks SDK's asynchronous answers. That leaves coupon redemption (success or failure) and offerwall rewards unreachable in scripted runs. Script lines should be able to deliver those answers (a coupon quantity, a coupon failure message, an offerwall reward key with a quantity) so that the game's handling can be exercised and observed.

The command dispatcher in Game reads whitespace-split words and handles run, send, click, escape, screen and quit. A tap or escape is followed by one Engine.Step(Engine.FixedStep) so the game reacts before the next line. The IgaworksUnityAOS.IgaworksUnityPluginAOS stub probably exposes Coupon.Succeed, Coupon.Fail and Adpopcorn.EarnRewardAndClose as the hooks that fire the game's callbacks. Today nothing in the script language reaches them, so the reward paths never run. I plan three commands, coupon, coupon_fail and offerwall, that call those hooks directly. I'm not routing them through send, because send targets scene objects, while these answers come from the SDK side and need typed arguments (long, string, int).

Each new command also steps one frame, matching tap and escape, so that any UI the callback opens has a chance to appear. Parsing uses long.Parse and int.Parse without guarding. Because w[1] is a single word, a coupon_fail message with spaces would be cut short, so it may be worth joining the rest of the words later. I'll document the commands in the header comment. A test should pin down that a coupon grants the given quantity, that a failure shows its message, and that an offerwall credits the reward key.